When a document field uses a numeric limit string such as "999.99", the grid's numeric editor gets the wrong bounds on machines whose regional settings use a comma as the decimal separator. Sometimes it fails to convert at all. The limits should come out the same on every machine, whatever the locale.

Right now the code turns sMaskEdit into the editor's MaxValue with Convert.ToDecimal. It sets MinValue to its negation, so the bounds become ±999.99 in the example the comment gives. That overload parses with the current thread culture. The limit string is stored with a dot as the decimal separator. Under a culture like de-DE the dot counts as a group separator, so "999.99" parses as 99999 and the bounds are off by a factor of a hundred. Under some other culture the parse may throw instead.

I'll pass CultureInfo.InvariantCulture to both conversions. The value is stored data, not text the user types, so it should not depend on the locale. Changing the thread culture would be the wrong fix because it affects everything else in the process. Other places that parse sMaskEdit or DEFAULT_VALUE probably need the same look. A test should run under a comma-decimal culture and confirm that "999.99" gives MaxValue 999.99 and MinValue −999.99.